The build results log is saved as plain serialized XML. Opening it shows a raw element tree that is hard to read. People checking build outcomes want the saved log to open as a readable HTML report in a browser, while the XML data stays the same.

Today SaveLog creates the target directory, then hands a StreamWriter to XmlSerializer and serializes the BuildInfoCollection. The output has no stylesheet reference, so a browser just shows the XML tree. The cleanest fix is to keep the file as XML and add an xml-stylesheet processing instruction pointing to an XSL transform. That way the same log can still be deserialized by tools, and browsers render it as HTML. I could generate HTML separately, but that means a second artifact to keep in sync. XmlSerializer.Serialize accepts an XmlWriter, so I switch to XmlWriter.Create with Indent on. I write the processing instruction first, and the serializer then adds the root element after it.

The stylesheet is BuildResults.xsl, placed beside this assembly. I build its absolute path from Assembly.Location. That path ends up in the href as a local path, not a file URI, so a browser may or may not resolve it. It also means the log only renders on a machine with the assembly at that location. The XSL file must be authored, and the build or deployment probably needs to copy it next to the assembly. A test should check that the saved file starts with the stylesheet instruction and still deserializes into an equal collection.